In the Memory scene, the animated helping hand does not reliably come back. After the first hint has gone, a child who stalls, keeps turning over mismatched pairs, or opens and then closes the tips screen should be shown the hand again. Without it, a struggling young player gets no nudge and may give up. The Memory tests should check all three of these triggers. Their reflection helper, which reads the private `_matrix` field and has a fallback through the base type, should also be tidied up.

Today the Memory tests find the private `_matrix` field through a `Field` helper. That helper tries the base type of the object first and then the object's own type. `Memory` itself declares the field, so the fallback only makes things unclear. I'll read it straight from `typeof(Memory)` with NonPublic and Instance flags. That matches how the new Feeding tests read their own scene's fields. The helper then has no other users here, so it goes.

The real need is the hint hand. The scene should show a "hand" object again in three cases. The first is when the player does nothing for a while. The second is after repeated failed matches. The third is after the player opens the tips page and dismisses it. The scene-side logic probably still needs a look to confirm that each path actually re-arms the hint. I'd rather cover all three in one Theory with InlineData "idle", "fails" and "tips" than write three near-identical Facts.

The test waits 5 seconds and asserts the hand is absent, so we know it has not shown yet. It then drives one path. For "idle" it waits 13 more seconds. For "fails" it taps five mismatched pairs, taking the first card and then any card with a different animal name. It pauses 0.3 seconds between taps and 1.5 seconds after each pair so the cards turn back. It then checks that the log contains "fail count : 5", which shows the failures were really counted and not swallowed. For "tips" it taps tips and asserts "helpMc" appears. It then taps at 960 700 to close the page and asserts "helpMc" is gone. Every path ends by asserting the hand exists. The timings are tight, so if the idle delay or the fail threshold in the scene differs, these waits need adjusting.